The application's eBay objects never get created. `Global.EbayApp`, `Global.EbaySessionMgr` and `Global.EbayConfig` stay null for the whole run, so anything that uses them fails. The user-permission helper and the auto-import engine are never wired up either. Once startup confirms the database is reachable, these should be built and initialised.

The data adapters also need the resolved database connection string, and they read it from configuration. The password in that string must not be written to any file. This matters because nothing eBay-related works without these objects.

Right now `EbayApp`, `EbaySessionMgr` and `EbayConfig` are get-only static auto-properties. Only a static initializer or the static constructor of `Global` could assign them, and nothing does, so they keep their default of null. `ApplicationOnStart` checks the database, returns early if it doesn't answer, and otherwise goes straight to `LoadSettings(0)`. Nothing ever constructs the eBay app, its configuration or the session manager. I'll give those three properties a private setter and create them in `ApplicationOnStart`, right after the database check passes and before `LoadSettings(0)`. I'll leave the other properties get-only and update the doc comment to say which ones are now set at startup.

The order matters. The adapters need the connection string before anything that probably touches the database runs, so I'll resolve it first with `dbSettings.GetResolvedConnectionString()`. Then I construct `MyEbayApp` and call `Init`, followed by `EbayConfiguration`. Next comes `EbaySessionManager`, which takes the connection string, the config and the app's `StatusPublisher`; its first argument is null. From the session manager I pass `AppUsersMgr` into `AppUserPermissionIdentifiersHelper`. Finally I call `AutoImportEngine.Instance.Init` with the status publisher and the values -1 and 1. What those two numbers mean is not clear to me, and I should confirm them against the engine.

The adapters read their connection string from `ConfigurationManager.ConnectionStrings` under `DataAccessAdapter.ConnectionStringKeyName`. I see two simpler routes and reject both:
- Writing the string into the app config and saving it would put the password on disk.
- Passing the string to every adapter constructor would mean touching every call site.

Instead I'll change the in-memory collection. It is marked read-only, so I clear that flag by reflection. The private field is `readOnly` on `ConfigurationElement` in some framework builds and `bReadOnly` on `ConfigurationElementCollection` in others, so I'll look up the first and fall back to the second. If neither exists, `SetValue` throws a `NullReferenceException`, which at least fails loudly at startup. I remove any existing entry under the key before adding the new one. That way a value from the config file is replaced and a repeated call does not hit a duplicate-key error.

When the database check fails and returns early, the three properties stay null, and callers still need to cope with that. A test should start up against a reachable database and then check three things:
- the three properties are non-null.
- the connection-string entry under the adapter key equals the resolved string.
- no configuration file was modified.

A second test should confirm that the unreachable-database path leaves the properties null without throwing.